The collaborator settlement page decides whether a settlement can still be acted on by checking status values (Rejected, Approved, Deleted) that no longer match how settlements record being finished or deleted. Closed, deleted and queried settlements should be locked, and every other settlement should stay actionable.

Today `canAct` is true only when `_settlement.Status` is none of Rejected, Approved, Deleted or Queried. The shared enums are being reworked across the app; other pages are moving to `TenantAdmin`/`PlatformAdmin` and new `GenerationFrequency` names. `ClaimStatus` probably now has a single Closed state covering finished settlements. Deletion is probably recorded by a `DeletedOn` timestamp rather than a status, so a status check would leave a deleted settlement actionable. I'll lock on `Status == ClaimStatus.Closed`, on `DeletedOn != null`, and keep the Queried lock unchanged. The comment above the check needs to say closed, deleted or queried.

The tricky case is a settlement with `DeletedOn` set whose status is still open. It must be locked whatever its status. Tests should pin down that `canAct` is false for Closed, for Queried, and for any status once `DeletedOn` is set. They should also show it is true for a live settlement in any other status. Any other code that still names the old `ClaimStatus` members needs a look too.